On a new profile with no car, clicking Backyard on the map throws a NullReferenceException and never opens the race lobby. Backyard should lead to the race lobby with or without a car, so new players are not stuck.

In the map's Backyard handling, CloseMap(true) runs first and already removes the car when one exists. The code then calls ParkingManager.Instance.RemoveCar(GM.Instance.Player.car.name) with no null check, so a profile without a car throws there. The UI "Race" event after it never fires, and the lobby does not open. I'll guard that call on car being non-null instead of reworking CloseMap. The comment already says the car is removed there, so the guard is enough, and the lobby event then fires either way. A new map test should pin this down: a new profile without a car, Show Map, click Map/Backyard, then expect no Map left and a RaceLobby present.

That fix breaks a console test. AHandlerThatThrowsIsPrintedAndTheNextCommandStillRuns used "event UI Backyard" as its source of a NullReferenceException, so it needs a different handler that throws. I'll show the newspaper and send refresh_newspapercategory with a bogus category. I expect that to raise an ArgumentException from argument checking, which is deliberate behaviour rather than a bug that could be fixed later. I still need to confirm it throws that type. Then I'll hide the newspaper before "event UI Race" so the lobby check still shows that the next command ran. The test will assert an exception log entry starting with "System.ArgumentException".